When a listener dispatches another event from inside its own handler, the current-target value that the event system exposes is wrong afterwards. Once the inner dispatch finishes, the remaining listeners of the outer event see it as null instead of the dispatcher they are actually listening on. Handlers that read the current target to learn which object fired the event then break or misbehave. Nested dispatch should keep the current target correct at every level, for all dispatch overloads: none, one, two and three arguments.

Each dispatchEvent overload in EventDispatcher sets the static UEvent.currentTarget to this. It then looks up the Hash registered for the type in _dict, walks it invoking each Callback, and resets UEvent.currentTarget to null at the end. That works for a flat dispatch. But callbacks commonly call dispatchEvent on another dispatcher, or on the same one. The inner call clears the static field on its way out, so later callbacks in the outer loop read null. After the outer call returns, the field is also null even if something further up the stack is still dispatching.

The fix is to treat currentTarget as a stack slot. Capture the existing value into a local before overwriting it, and restore that value at the end instead of writing null. At the top level the captured value is null, so behaviour there stays as it is. I could add an explicit stack on UEvent, but the call stack already gives that nesting for free, and a local keeps the change confined to these four methods. The same edit has to go into all four overloads: the parameterless one and the generic ones with T, T1/T2 and T1/T2/T3. Otherwise mixed-arity nesting would still leak.

An edge case remains. If a callback throws, the restore is skipped, just as the reset to null is skipped today. I'm not changing that here; a try/finally would be a separate decision. Subclasses that override these virtual methods probably need a look, to see whether they set or clear currentTarget themselves. A test should dispatch on A, have A's first listener dispatch on B, and have A's second listener assert currentTarget is A. Afterwards currentTarget should be null. The test should cover each overload.